Dispatch needs airport weather and early flight figures. Looking up an airport should give one weather card: its live report decoded, or the nearest station's within 30 nm when it has none; the runway most into the wind; and, where the sim gives wind there, the runway for the sim's wind too. The forecast should follow on its own. Weather should not be fetched again on every look, and a slow service should get a second, longer try. Before any plan exists, the draft's stops should already give per-leg distance, time, cruise level and fuel for the chosen type.

The module already posts the page's state, including the mounted GTN package names from GtnFolders, and it has WithForecast to turn a TAF into a forecast. What it lacks is the path from "show me this airport" to a posted weather card, a kept live report and forecast, the runway ends for an airport, and rough figures from the draft. The element GtnFolders yields now carries Folder with a capital F, so the state push has to read g.Folder instead of g.folder.

For the card I want AirportWx(icao, force) to reject anything AirportCode.Is does not accept, then do the slow work on Task.Run so the caller never waits. I start Taf(icao) before entering the task so the forecast request runs alongside the live one, and I hand that running task to WithForecast at the end. Inside the task I look up the runway ends, fetch the live report, decode it with Metar.Decode, and only when a decoded report exists ask SimWindAt for the sim's wind and build a copy with that wind. The airportWeather post carries the report, the decoded weather, the favoured runway from AirportWeather.IntoWind, the sim's favoured runway when there is one, and the runway list. If the fetch throws, I log a warning and post ok = false with a plain "try again" message. The forecast still follows either way.

LiveWx keeps a cache keyed by ICAO under a lock. It returns the kept entry when WxStillFresh says so for the current time and the force flag, so a forced refresh can skip the cache. Otherwise it places the airport, if the index knows it, so the fetch can fall back to a nearby station. It asks within WxWait, and on a TaskCanceledException asks once more within WxWaitAgain. A null result is cached as well, so an airport with no report does not trigger a fetch each time. If the second try also times out, the exception goes up to AirportWx's catch, which is what I want.

Taf caches the same way against TafFresh. When the fetch fails I still store an entry, but I back-date its time by TafFresh minus TafFailedFor. The entry then goes stale after TafFailedFor rather than the full freshness window, so a failed forecast is asked for again after about a minute instead of being either hammered or hidden for long. EndsFor loads the runway table from resources/runways.txt the first time, under _gate, and returns an empty list when the airport has no ends, so IntoWind and Runways never see null.

Rough reads the draft under the gate, takes its stops and the SimBrief code of its type, and refuses fewer than two stops with a clear message. If PlnFor finds a loaded .pln flying these stops, the legs follow its fixes through LegsAlong. Otherwise every stop must be placed by the index, and any unknown code gets named in the error. Each leg is then the direct Geo.Nm distance between consecutive stops. Aircraft.Build turns the legs and type into the brief.

Tests should cover these cases. A fresh live report comes back without a fetch, and force bypasses that. A first timeout leads to exactly one longer retry. A "no report" is kept. A failed forecast expires after TafFailedFor and not TafFresh. Rough gives ok = false for one stop and for an unknown airport, and direct distances when no plan matches. GtnFolders' callers elsewhere probably need a look for the renamed member.